There is no simple way to cut a TimeSpan down to whole days, hours, minutes or seconds. For example, 2 hours 5 minutes 30 seconds cut to minutes should give 2 hours 5 minutes. Callers currently do this arithmetic by hand, which is repetitive and easy to get wrong.

The existing helpers in this static class already map a unit choice onto the matching TimeSpan.FromX factory, and the default branch falls back to FromSeconds. I want the same shape here. I will add a Floor extension that takes a TimeSpanUnit, which will be a new enum with Day, Hour, Minute and Second. Floor truncates the matching Total property and rebuilds the span with the matching factory. Second and any unexpected value go to the default branch, as in the existing switch. I could also subtract span.Ticks modulo the unit's tick count. That would avoid going through double, but the Total/From pattern matches the surrounding code, and whole-unit values come back cleanly.

Math.Truncate rounds toward zero, so a negative span moves toward zero rather than down. A test should pin that down. It should also cover each unit on a mixed span like the one in the summary, and check that a span already on a unit boundary comes back unchanged.